The survey control factory `GetAllControlClasses` takes a `SurveyItemFragment` but calls the parameter `context`. That name suggests an Android Context and misleads anyone reading or changing the code, since what each control actually gets is the hosting fragment. The parameter should be named for what it is, so the factory's signature and the controls it builds read clearly. Behaviour must stay exactly as it is now.

`GetAllControlClasses` builds a list of survey controls for a `SurveyItem` by checking its type flags. A PhotoControl is added when `IsPhoto` is set and `SharedLogic.SupportPhotos` is on. ScoreControl, YesNoControl, MultiselectControl and RagControl are added for their own flags. A FreeTextControl is added only when `IsFreeText` is set and `IsRAG` is not. Each control's constructor receives the `SurveyItemFragment` argument, currently named `context`. The type is already a fragment, so the only problem is the name, and renaming the parameter to `fragment` fixes it. Changing the type or adding a real Context would go beyond what is wanted.

The rename covers the signature and all six constructor calls, with the argument order (fragment, item) unchanged. Callers pass the argument by position, so they probably don't need updating, but I'll check for any named-argument uses of `context`. The control classes' own constructor parameters may carry the same misleading name, and those are worth checking too. No test should see a difference. Any test that checks which controls come back for each flag combination, including the free-text-with-RAG exclusion, should still pass.